When a SEFAZ operation fails before its batch movement record has been created, the catch handler throws a new exception of its own. The real error is hidden, and the batch is never marked as a process error. Failures at that early stage should still mark the batch as failed and return the normal error response with the original exception.

The catch block assumes that clsNotaLoteMov is already set. It sets LxStatusLoteMov to ERRO_ENVIO, saves it through MidNotaLoteMovRules.UpdateNotaLoteMov, and then builds the MidNotaLote to mark ERRO_PROCESSO from clsNotaLoteMov.IdNotaLote. If the exception happens before the movement exists, the first dereference throws from inside the handler. The original exception is lost, the batch status is never written, and the M9999 RetornoPadrao is never returned.

My fix is to update the movement only when clsNotaLoteMov is not null. I will take the batch id from idNotaLote, which the handler already has, rather than from the movement. That way the batch is always marked. This is probably the same id the movement holds when it exists, but that is worth confirming. Catching the null case separately would still leave the batch unmarked, so I am not doing that. The other SEFAZ operation classes have the same pattern, so I am making the same guard in each of them.

A test should force a failure before the movement is created. It should check three things: the original exception text appears in xMotivo, the batch for idNotaLote ends up as ERRO_PROCESSO, and no movement update is attempted. A second test should fail after the movement exists and check that the movement still gets ERRO_ENVIO.